In the network manager's shutdown and close-command handling, two local variables have unclear names. `Current_` holds the parsed logout command, and `C_Pl_Npool` holds each player's `Player_` component. This makes the reboot and quit flow hard to read and review. Rename them so their purpose is obvious. Runtime behaviour must stay exactly the same.

When the incoming data contains "Close", the handler parses it with JsonUtility into a LogOutCommand stored in `Current_`. If that command's Close is greater than zero and the quit routine is not already invoking, it schedules ProcessDataAndQuitHostAppliaction after CloseAfterDelay. Later, the code loops over every object tagged "Player" and fetches its Player_ component into `C_Pl_Npool`. For each connected client it calls CallRpc_StopPlayerAndSHowRebootAlert and then ProcessPlayerInfoBeforeHisDisconnect with the player's player_id. Neither name says what the variable holds, and `C_Pl_Npool` hints at pooling that isn't happening here. I'll rename them to `Command` and `Player_Cs`.

This is a rename of method-local variables only, so nothing outside the methods can depend on the old names. I'll keep the string-based Invoke and IsInvoking calls untouched, including the misspelled method name, because changing that string would break the scheduling. I'll also leave the repeated GetComponent<NetworkIdentity> calls alone, so behaviour doesn't shift in this step. No test should change its result. A compile plus a quick check that the close command still schedules the quit once, and that connected players still receive the reboot alert, is enough.